The enum values for a map source's direction are now named Outgoing, Incoming and Both instead of OUTGOING, INCOMING and BOTH. The mapping edit validation still refers to the old all-caps names, so it no longer builds against the renamed enum. Its duplicate checks for each direction need to compile again and keep behaving exactly as they do now.

The duplicate check in the mapping editor branches on mapsource.MapDirection. For OUTGOING it requires each to item to occur only once, and rows with no to item share Guid.Empty, so two of those count as duplicates. For INCOMING it requires each substitution text to occur only once, comparing strings by value, so two empty or two null texts collide. For BOTH it collects mapFromRows and mapToRows and marks both columns before reporting. The only thing broken is that the three comparisons name enum members that no longer exist under those spellings.

I am only changing the identifiers in the three conditions to MapDirections.Outgoing, Incoming and Both. I am not restructuring, for example into a switch, because the goal is to compile with unchanged behaviour. The explanatory comments still use the uppercase words as prose, which reads fine, so I leave them as they are. Other places that use MapDirections probably need the same update and should be searched for. A test should pin down, for each direction, that duplicates are flagged just as before, including the Guid.Empty and empty or null text cases.